The login page cannot log a user in. There is an e-mail field, a password box and a "save password" box, but nothing sends the credentials to the sync engine, so the user gets no success, no error and no two-factor prompt. Accounts that use two-factor codes, by device/SMS or by an authenticator app, cannot get past the page. The user also has no way to unlink the stored account to switch to another, or to change the account password. All of this should work from the login screen, with the engine's errors shown to the user.

Right now the login view model only holds state: the user credentials, a message and an IsLoading flag with change notification. The view's buttons have nothing to bind to. The engine wrapper also has no call to hand over an e-mail and password, check the two-factor type or change a password, so I need to add those wrappers around psynclib_set_user_pass, psynclib_tfa_type and psynclib_change_password.

The awkward part is that setting the user and password returns nothing useful. The engine reports the outcome later through its status callback. So login has two halves. The command stores the credentials and sets a loggingIn flag. A status handler, called from the wrapper's status callback, then works out what happened. That callback fires over and over with the same status, so I remember lastStatus and ignore repeats, and I ignore every status while no login is in progress. Otherwise ordinary sync status would keep firing login success or overwrite Message. The callback probably runs on a library thread, so the handler moves onto the UI dispatcher before it touches view models.

I map the status strings like this. "Two Factor Auth Err" opens the two-factor flow, but only while this view model is the current page, so a stray status elsewhere doesn't jump pages. Any status that parses, with spaces removed and case ignored, into a PStatusEnum value counts as logged in, except Relocating and Relocated. Those fire around a region move, not after a finished login, so they go down the message path instead. Everything else becomes Message, which LoginRegisterViewModel turns into the login errors it knows. For two-factor, type 1 switches to the TFA page and sends the notifications, type 2 switches there and goes to the authenticator-code view, and any other type ends the login and hands off to the TFA view model's "other type" error. The password comes in as the command parameter, the PasswordBox, because its Password property cannot be bound.

Unlinking has to reset everything the app remembers about the account. That means the SyncDrive registry value, the engine link, the static AppViewModel.email, this view model's and the register view model's credentials, LoggedInUser, and both sync collections. Then it returns to the login/register page. I copy the behaviour the login view already uses for an account without an e-mail rather than inventing a second version. For the same reason, AppViewModel has to push the fetched e-mail into LoginVM.UserCredentials after it reads the user info, or the page shows an empty address.

Changing the password opens a modal ChangePasswordWindow with this view model as its DataContext. Saving reads the oldPass and newPass boxes by name from the window passed as the parameter, and calls the engine with a 1024-character error buffer. A positive result shows the server's error text with its code. A negative result shows "Network error!". Zero closes the window. On a failure the window stays open so the user can retry.

Tests should check that repeated identical statuses are handled once, and that statuses outside a login are ignored. They should cover that the two-factor status only navigates from the login page, that Relocating and Relocated never count as success, that each two-factor type lands on the right view, and that each sign of the change-password result gives the right outcome.